When a player runs out of raid tickets and tries another PvP attack, the game shows the generic "You cannot afford this." message. That doesn't tell them what is missing. The wanted outcome is a specific message, "No raid tickets left.", so players understand why the attack is blocked. The related UI test should expect that text.

In the test data setup, the "pvp_attack" RPGSim command has a single Cost that takes one from player.raid_tickets, and it sets no message. When tickets hit zero, the affordability check falls back to the default text, which the test currently asserts as "You cannot afford this.". Cost apparently already supports an optional Message. I should confirm that the message box shows it in place of the default; the test's new expectation suggests it does.

The simplest fix is to give this Cost a LocalizedString of "No raid tickets left." rather than special-casing raid tickets in the failure handling. That keeps the text tied to the resource that failed. Only this cost changes. The gold and raid_tickets costs of "refill_pvp_raids" keep the default. The test should check that the message box shows the new text, and the label should end with it. It should still check that tickets end at 0 and that no DungeonSim starts.